On devices whose locale writes decimals with a comma, a car that touches a checkpoint trigger with a fractional name such as "20.5" goes wrong, because the name is parsed with the device's culture. Checkpoint handling should behave the same whatever the locale, and a test should cover this.

In triggerReturn, when a car hits a rank trigger, the code calls float.Parse on the trigger's GameObject name with the current culture. It then keeps the trigger as currentTouchTrigger only when Mathf.Floor of the value equals the value, so points between the numbered checkpoints are ignored. Under a culture that uses "," for decimals and "." for grouping, "20.5" is probably read as 205, which is a whole number, so the half point wrongly counts as a checkpoint. It could also throw instead. The fix is to parse with CultureInfo.InvariantCulture, since the names are written in the scene, not typed by users. That is better than changing the process culture at startup.

In the MissionController test, I add a "20.5" rankTrigger next to Point(20) and switch CurrentCulture to a comma-decimal clone of the invariant culture. Then I touch it and restore the culture afterwards. The test should pin down that the fractional point is treated as no checkpoint.